When a field is signed, editing it through the set, add or percent modes clamps the result to the range 0..max, so negative values are lost. Results should instead be clamped to the field's true signed range, keeping negative values within the width's limits.

Right now, after computing nv for the "ethaythenguyen", "ethaythetiemtien" or percent mode, the code always clamps it with Math.Clamp(nv, 0, max) before Raw.Set writes it using kieu.size and kieu.doiDau. That is correct only for unsigned fields. For a signed field (kieu.doiDau true), a negative set value or a subtraction becomes 0, and depending on how max is derived it is probably also the wrong upper bound for a signed type.

I'll branch on kieu.doiDau. For signed widths, the bounds are -(1L << (8*size - 1)) and (1L << (8*size - 1)) - 1, computed from kieu.size, so they stay correct for 1, 2, 4 and 8 bytes. At size 8 the shift is 63: -(1L<<63) is long.MinValue, and subtracting 1 wraps to long.MaxValue, which is still right. The unsigned path keeps its current clamp. Tests should cover a signed 1-byte field set to a negative value staying negative, out-of-range values clamping to -128/127, and unsigned behaviour staying unchanged.